The report payment tests leave the members-only side of reports unchecked. Nothing confirms that the admin's bulk "User" status action marks a report for members only, that the admin list's counts and the User filter reflect this, or that a members-only report is hidden from the public best-selling list. On the buy page, nothing confirms that a visitor who picks the member price cannot pay until signed in, or that a signed-in member can. Please cover these paths, so that a regression that exposes member pricing or member-only reports to the public gets caught.

Today the admin report test covers category filtering and then goes straight to the bulk "ActiveStatus=0" action and the inactive filter. It never uses the bulk DisplayForUserOrPublic action. I'll insert a step before deactivation. It clicks btnAction with DDUpdateStatus "DisplayForUserOrPublic=1" on the report's id, then asserts that the page shows "User: 1" followed by "Public: 0". Next it filters DdTeamType to the "User" option, looked up through OptionValue rather than hard-coded, and checks that the title is listed. Finally it resets the filter to "", so the existing inactive checks start from an unfiltered list. I use a regex for the counts because the whitespace between them probably varies.

The member-price test already shows that choosing rdoBtnMemeber as a visitor opens the sign-in overlay. It does not show that payment is actually blocked. I'll call the page's PageCheckPayNowMaster script through the browser's CallScript and expect false for the visitor. For the signed-in member buying the same report, I expect true. That pins the client-side guard from both sides rather than just the overlay markup.

For the listing, I need the admin browser kept in a variable instead of discarding AddReport's Browser.AdminLogin(). With it I can switch the new report to members only by its ReportID, then fetch /best-selling-report anonymously and assert the title is absent. The member's purchase after that still goes through BuyNow, so this also shows that a members-only report stays buyable by a signed-in member. One thing to watch is that BuyNow may locate the report through the listing. If so, it only works for the member, which is the intended audience.

Elsewhere, SrcDir becomes internal with a doc comment so other test classes can find the src folder. The other test classes are also consolidating their member and mail helpers on MemberTests, such as SignedInMember and Mails, instead of keeping private copies. Nothing in this file depends on those helpers beyond MemberTests.NewMember, SignUp, Activate and SignIn, which it already uses.